The equation priority level used for the ASI DG6 design-check log entries is spelled with a redundant suffix: the enum is already called EQuationPriority, so its low member repeats the word "Priority". Every equation class in the NZS3404_1997 set that logs a low-priority step carries this clumsy name. The low level should be written without the repeated word, and every call site in the NZS3404_1997 equations should use the shorter name. How each equation is computed, worded and ranked in the log must stay exactly the same.

Right now this equation's logging method picks one of two formats. If MustApplyTimesFactor(TimesFactor) is true, it logs the scaled form with the factor in front of Max(0.9*…, 150 mm). Otherwise it logs the plain Max form. Both calls pass "ASI DG6, Design check 1" as the reference and EQuationPriority.LowPriority as the priority. Its sibling classes, the fixed 150, 9.5, 90, 10, 100 and 25.00 mm limits, follow the same two-branch pattern with the same priority argument. So the awkward name sits in pairs across many files.

I am renaming the low enum member to Low and updating every call site. Other routes exist. I could keep LowPriority as an obsolete alias, or add a second member with the same value. Either one leaves two spellings of the same thing in the codebase, and the point is to have one. Since every caller is in this project, a clean rename is simpler, and the compiler will flag any call site I miss. The enum declaration itself has to change alongside these files. I still need to check whether its other members have the same "Priority" suffix and should change in the same pass, so the naming stays consistent.

One risk needs checking before I rename. Anything that turns the enum into text and back, such as saved logs, settings, report templates or reflection-based filters, would break if it stores "LowPriority" by name. If the value is stored as an integer, the rename is harmless. I should also search for the literal string, not just the symbol, so I don't miss a lookup by name. The format strings, placeholder arrays, reference text and MustApplyTimesFactor branching stay exactly as they are. The comment about keeping 0.9 and 150 mm in step with Calc still holds, because Calc is untouched.

To verify, the solution should build with no remaining references to the old member. A test should run this check with a TimesFactor that triggers scaling and one that does not. It should confirm that each logged entry still has low priority, the same reference text and the same rendered equation string as before. That pins down that the change is purely a rename.